The full-transfer setup rejects every event-args type passed to it with "formFullTransferEventArgsType does not have a correct constructor." It checks for a constructor taking the wrong TransferFrom type. Sales document transfers should be accepted when their event args have the proper seven-parameter constructor.

The guard looks up a constructor on formFullTransferEventArgsType with seven parameters: the runtime type of doc, a PanelControl, a GridControl, an XtraTabControl, another PanelControl, a DataTable, and CYDETOR.TelroNex.Invoicing.TransferFrom. The sales event-args classes probably take the TransferFrom that lives in CYDETOR.TelroNex.Invoicing.Sales. When that is so, GetConstructor finds no match, returns null, and the ArgumentException fires, even though Init_Full would have worked. The comment says Init_Full calls the constructor with these same seven types, so the check only needs to name CYDETOR.TelroNex.Invoicing.Sales.TransferFrom. I keep the fully qualified name so the namespace-level TransferFrom can't be picked by mistake. I won't loosen the check, for example by matching only the parameter count, because it is there to catch a wrong signature early.

I still need to check that Init_Full builds its argument array with the Sales TransferFrom. I also need to find any other code that refers to the Invoicing-level type for the same purpose. A test should pass an event-args type whose constructor takes the Sales TransferFrom and expect no exception. It should also pass a type without that constructor and still expect the ArgumentException.